The interop marshalling code is hard to read and maintain. The helpers in Module1 have opaque names like abc and wv, which tell a reader nothing about what they do. A namespace is simply called b. The pointer marshalling also stores values through a temporary variable and casts through void* for no reason. Please give these helpers and the namespace names that say what they do. Tidy the marshalling code at the same time. Behaviour must stay exactly as it is: same frees, same copies, same pointers returned.

Right now the pointer holder in msclr.interop frees _ptr by calling Module1.abc((void*)_ptr) in three places: ReleasePointer, FinalizePointer, and the disposing branch of Dispose. Nothing about "abc" says which deallocator it is. Since the holder owns an array allocation, I want a name that says so, like delete_array. The pointer can then be passed in its own type instead of being cast to void* at each call. Likewise, "wv" is called in the WideString construction path with a start of 0u and a count of uint.MaxValue, which copies all of _Right. That is an assign operation, and naming it assign makes the nearby comment match the call. The namespace "b" holds CRT implementation plumbing. CrtImplementationDetails says that, and every `using b;` has to follow the rename.

I am choosing renames over wrapping the old names in new ones. Wrappers would leave two names for the same routine and would not make anything clearer. This means the declarations in Module1, and any other files that call abc or wv or import b, have to change together. I still need to search the project for them, because a missed reference will break the build rather than fail quietly. The signature of delete_array has to accept _ptr's type directly. If it still takes void*, the call sites need the cast back.

In the string-to-pointer marshalling, the temporary IntPtr and the double cast (char*)((void*)_ip) add nothing. Assigning the result of Marshal.StringToHGlobalUni straight to _ip and casting to char* once produces the same pointer. That needs `System.Runtime.InteropServices` to be imported there, which I should confirm. Tests should check three things. First, the returned pointer reads back as the original null-terminated string. Second, dispose and finalize each free exactly once. Third, WideString construction copies the full source string.